Loading a customer's in-store stock from the center gives wrong quantities once the server's reply is longer than a single network read. Rows near the start of the reply are dropped, so a product that the server lists early, such as product 2 with stock 7 at the top of a large list, never shows its value in the products grid. The load should apply every row the server sends, however large the reply.

Right now miLoadFromCenter_Click reads the response stream in a loop into an 8192-byte buffer. Each chunk gets decoded as ASCII, split on ";" into rows and on "|" into fields, and kept as its own ArrayList in overAllList. After the loop, only overAllList[overAllList.Count - 1] is used as lstProducts. This means that when the reply spans more than one read, every row from the earlier chunks is thrown away. There is also a second fault: a row that crosses a chunk boundary is cut into two broken pieces.

My fix is to read the whole reply first with a StreamReader over the response using ASCII, and then do the same two-level split on the full string. The output is one list of rows, added once to overAllList. I could instead merge all the chunk lists into one, but that still splits rows at the buffer edges, so reading to the end is the correct approach. overAllList and the lstProducts lookup stay exactly as they are, which keeps the downstream try block untouched. The buffer is no longer used, so I'll drop it. I'm keeping the ASCII encoding so the parsed values stay the same. Empty segments, such as the one after a trailing ";", are still skipped.

The test should put an in-store file on the stub sync server with "2|7;" first, followed by enough "3|1;" rows to go well past 8192 bytes. It then invokes the click handler and asserts that product 2's row in dtProducts shows 7 in the first non-static column.